The multiplayer menu screen has readability problems. Its constructor parameter is misspelled ("backgournd"), and the "Server IP:" and "Number of Players:" labels each build the same warm yellow colour inline instead of sharing the screen's menu colour. Cleaning this up makes the screen easier to read and keeps its label colours consistent, matching the naming tidy-up in the other menu screens.

Right now `MultiplayerMenuScreen` takes a parameter named `backgournd` and passes it straight to the base constructor. Fixing the spelling to `background` is a pure rename. Only the base call uses it, so callers and behaviour are unaffected. The two labels in the server-IP and player-count panels each call `new Color(255, 236, 159)`. That duplicates a literal that should live in one place, so if the menu palette changes, these labels could drift.

I'll point both labels at `menuColor` rather than adding yet another local. It needs a look that `menuColor` is in scope at both call sites and holds exactly 255, 236, 159. Otherwise the labels would quietly change colour. This is a cosmetic refactor, and it goes with the companion renames elsewhere (for example `tex1`/`upCol` becoming `notAffectedButton`, and `f18` becoming `font`). A check should pin down that the screen still builds with the same background. Both labels should keep rendering in the same colour as before.